When a relayed message's From header cannot be used as it stands, for example one with a one-letter display name like "J <j@example.org>", the outgoing mail is built from the SMTP login name instead of the configured sender address. A login such as "alice" is not a sender address, so the mail goes out from the wrong sender or fails. Such mail should always go out from the configured sender. Each send should also release its message and client when it finishes, and saving settings should not fail when the SMTP server, user, password or a recipient ID is empty.

In the send path, when the From header gives no usable address, both fallback branches build fromAddress from _smtpUser. If it holds an "@" they use the part before it as the display name, and otherwise they use the whole login for both fields. The login is an account name, not necessarily a mailbox. So a plain name like "alice" either makes MailAddress throw or produces a sender that is not the one configured. The intended sender is probably _displayMail. I will use it in both branches and keep the same rule for the display name: the text before the "@", or the whole value if there is none. I still need to check how _displayMail is filled, because an empty value would fail in the same way.

The same send method creates a message and a mailer and never disposes them. A long-running relay holds connections and attachment streams until the garbage collector runs. I will add a finally block that disposes each one if it is not null. This only works if both are declared before the try and start as null, so I must confirm that. Disposing in finally also covers the path where the exception is rethrown.

In the XML settings writer, setting XElement.Value to null throws. SMTPServer, SMTPUser, SMTPPassword and a recipient's ID can all be unset, so I will write an empty string in their place. Other fields set the same way may need the same guard and are worth checking. A test should send a message with a one-letter display name through a relay whose login has no "@". It should confirm the server accepts it with a "250 " reply and that the delivered data contains the configured sender address, relay@localhost. A second check should save settings with these fields left null and confirm the save completes.